The validator keeps the first media type it finds that implements ICymevexMedia in a variable called allInterfaceImplementations. The name suggests a collection, which misleads anyone reading the null check. Rename it so it plainly says it holds a single match, with no change in behaviour.

In CymevexOptionsValidator, the code scans every loaded assembly. An assembly whose types fail to load counts as having no types. The scan keeps types that are assignable to ICymevexMedia, are not interfaces, and whose names do not end in "Proxy", then takes FirstOrDefault. The result is one Type or null, but it is stored in allInterfaceImplementations. That name suggests a list, so the later null check reads as if it were testing an empty collection. I'm renaming it to firstImplementation in its declaration and in the null check that throws MissingConfigurationException. The query and the exception message stay exactly as they are.

I'm only renaming rather than switching to Any() because the value may be used further down. I still need to check that nothing else in the method refers to the old name. This goes with similar wording and naming cleanup in the TinyMCE template. Existing tests should pass unchanged: with no implementation the exception is thrown, and with one present validation continues.